Several things go wrong in the campaign group form. Adding the first group to a campaign that has no groups fails instead of giving it sequence number 1. After a new group is saved, the form does not point at the record it just created. A decimal objective such as 12.5 is rejected. A failed transaction in one save path can still count as a success. Each of these should behave correctly.

When a new group is created, `grupo.NroSecuencia` is set from `campaniaGrupo.Max(e => e.NroSecuencia) + 1`. For a campaign with no groups yet, the list is empty and `Max` throws, so the first group can never be created. I want an empty list to count as 0, so the first group gets 1. With groups 1 and 3 the new one still gets 4, which matches the existing comment. After `SaveChanges`, the code sets `idEntidadPrincipal` from `entidadPrincipal.CampaniaGrupoId`. For a new group that is probably still the unsaved id, because the generated key lives on `grupo`. So I copy `grupo.CampaniaGrupoId` and `grupo.NroSecuencia` back onto `entidadPrincipal` and take the id from `grupo`. That way later edits and reloads target the row that was really inserted.

In the earlier transactional block, the catch rolls back but leaves `huboExito` unchanged. If it was already true, the caller reports success after a rollback. Setting it to false in the catch fixes that. I should still check how `huboExito` is initialized and used further on. When the view model is built, `txtObjetivo` goes through `int.Parse` and is then cast to double. Decimal input fails, so I parse it as a double instead. Culture-specific decimal separators probably still deserve a look. Tests should cover: the first group in an empty campaign gets 1, a new group gets max+1, the form's id equals the saved group's key, a decimal objective is kept, and a forced exception leaves `huboExito` false.